Several private helpers in this payment-terminal class, ePOSErrorMsg, HEX2DSP, DSP2HEX, Trace and DataTrace, declare a local return variable that is never assigned anything meaningful and then return it. Readers have to trace each local to see that the methods always return null or false. The return paths should state those constant values directly, so the code reads honestly and the leftover locals go away. Callers must see exactly the same return values, and the methods' side effects must not change.

Each of these methods carries a variable such as functionReturnValue or result that is only initialised. In ePOSErrorMsg it is set to null just before the return. In HEX2DSP and DSP2HEX it starts as null and is never touched while the loops fill Dout or Hout. Trace initialises result to false and returns it both from the TraceLog == 0 early exit and at the end. DataTrace returns its null local both from the early exit and after the try/catch. So every path already yields a constant: null for the object and string methods, false for Trace. The locals are noise that suggest a computed result where there is none.

I'll delete the locals and return null or false literally at each exit. I'm keeping the return types as they are, even though object and string returns that are always null and a bool that is always false are questionable. Changing a signature to void could break callers elsewhere, and that needs a separate look through the project. This cleanup should have no effect on behaviour. The side effects stay exactly as they are: setting PAX_ActionCode and PAX_ResponseMsg, building Dout, writing into Hout, writing the trace file, and showing MsgBox on an exception.

The early exit in Trace is the one to watch. It must still return false before the try block, and the finally block that closes traceFile must stay untouched. A test should check that ePOSErrorMsg returns null and sets PAX_ActionCode to "2" and PAX_ResponseMsg to the message. It should also check that HEX2DSP and DSP2HEX return null with unchanged conversions, and that Trace and DataTrace return false and null whether TraceLog is 0 or not.